The shared result and unit types, Result and Nothing, sit in the global namespace, and several component types are reachable only through paths that do not match where they belong. Generated C# should refer to them by their proper package paths, so names stay clear and clashes in the root namespace are avoided.

This code handles the wall's wreck spawn. It stores the outcome of createAndAddEntityAt in a global::Result, then casts it into a __temp_switch381 temporary and branches on index, reading the error string from params[0] when the index is 0. The logic is sound. What is wrong is the type path: Result is referenced as a root-level type, while the related code elsewhere now refers to it as global::model.Result. The same holds for Nothing, HitApplicationComponent, ModelComponent and IResourceDependency, which get fuller paths in other files.

I'm changing only the qualified names here, not the behaviour. The switch on index, the cast and the note that a failed spawn is ignored all stay the same. Any other global::Result reference left behind would fail to compile, so a full build is the real check. Tests around the wreck spawn, and around getResourceDependencies passing errors through, should behave exactly as they did before.